When the Measures View (CategoryView) opens, it does not reliably land on the category that is currently chosen in the main form. The combo box may show the wrong category, and the unit lists may be filled for the wrong one. The view should open with the main form's category already selected, so users don't have to pick it again.

Right now the categories table is bound by setting comboBox1.DataSource before DisplayMember. For a moment the items have no display field, so anything that looks up items by their text during that window sees the wrong strings. After binding, the load code tries to select MainForm.comboSelectedItem by assigning comboBox1.Text. It then reads comboBox1.SelectedItem as a DataRowView to get the ID that feeds ComboSelectedIndex and FillListBoxes. Assigning Text does not reliably change the selected item of a bound combo box, so SelectedItem can stay on another row, probably the first one after sorting by Name.

I'll set DisplayMember before DataSource so the items show their Name from the start. Then I'll select the category by setting SelectedIndex to FindStringExact(MainForm.comboSelectedItem) in both places that assign Text today. The name comes from the main form's category list, so it should match an item exactly. A test should open the view after choosing Length and check that listBox1 already holds that category's 8 units without choosing again.